When a receipt is entered in the cash book (出納帳), the balance shown on reopening it leaves out the consumption tax. A receipt of 8,888 from 売上高 at 10% should show a balance of 9,777, that is 8,888 plus 889 of tax, because the client's voucher carries the tax (ZeinukiOmitZeiShiwakeKbn). Today the balance shows the net amount only, so the book disagrees with the ledger.

The cash book test types 8,888 from 売上高 into book 111 for May and confirms it. It then closes the book, reopens it through the journal button, and checks the saved voucher and the balance. Today the balance it reads back is 8,888, which is only the net amount. With the client's setting ZeinukiOmitZeiShiwakeKbn, the 10% tax belongs with the voucher, so the cash side should also carry 889 of tax, giving 9,777. The balance calculation probably sums Kingaku only and ignores the tax amount stored on the voucher, or the save never writes the tax. I still need to look at which of the two it is, in the save path and in the balance query.

The voucher row should stay keyed by Kingaku = 8888. The existing assertion on date and kamoku IDs and the cleanup DELETE both find it by that key, so the tax has to live in its own column and not be folded into Kingaku. The test should keep its voucher check as it is, expect a balance of 9,777, and state the 889 tax in its summary. Rounding matters: 888.8 must come out as 889.